Deleting earnings types from the menu resets every earnings line, but the paycheck results on the main screen stay as they were. Net pay and the other results should be recalculated at once, so they never show figures for earnings that no longer exist.

Today both delete-earnings-types paths in PayBreeze loop over gEarnLines and call Reset(True, True, True) on each pbEarnLine. One path then opens the EarnTypeDelete dialog and the other clears gEarnTypes. Neither asks mEngine to calculate again, so the result controls keep the last computed values, including NetPayPbRWResults. I plan to call mEngine.Calculate() right after the reset loop in both places. In the dialog path that means the results are already up to date while the dialog is open. Recalculating only after the dialog closes would leave stale numbers on screen behind it. I'm assuming Calculate copes with lines that are all zeroed, which seems likely but is worth checking.

The test starts with a filled-in paycheck and clicks DeleteEarningsTypesToolStripMenuItem. It closes the EarnTypeDelete dialog through its CloseButton, then checks that net pay reads 0.0. The main form is closed in Finally either way. That pins down that clearing the earnings recalculates and zeroes net pay.